The contract models under BlazorEsp.Contracts.Models.Parameters use bare entity names like File, CustomValue and Customer. These become ambiguous or resolve to the wrong type once more is added to the Entity namespace. Every entity reference should clearly point at the BlazorEsp.Contracts.Entity type so the contracts compile unambiguously.

Right now SaveTaskDescriptionResponse exposes DescriptionFile as a bare File, and its constructor takes a bare File too. The status-change parameter declares NewStatus as a bare CustomValue. Simple names like File are easy to confuse with other types of the same name, most obviously System.IO.File. Which one the compiler picks depends on the using directives in effect. The same file already writes Entity-qualified names elsewhere, and GetReleaseVersionDetailResponse uses Entity.Task and Entity.Product alongside a bare Customer. So qualifying with Entity. matches the existing convention. It is also more local than adding using aliases or renaming the entity classes.

I qualify both the property and the constructor parameter so the two stay the same type. Customer lists in the release response need the same treatment, and other parameter files probably do as well, which I still need to check. Since no type changes, nothing behaves differently. The real test is that the contracts project builds, with serialized shapes of these responses unchanged.